The gamepad-driven cursor keeps drifting after it is locked to a position: the last stick delta is never cleared, so the cursor keeps moving even though input is ignored. With only the right stick enabled, the previous frame's delta also carries over and accumulates. The cursor should stay exactly where it was locked and move only in response to current stick input.

Right now, when `_bPosLock` is true, the update skips the gamepad switch entirely, so `_delta` keeps whatever value it had last. The existing comment even admits that the last delta keeps moving the cursor. The locking routine converts a world position to screen space, writes `_cursorPos`, and sets `_bPosLock`, but it never touches `_delta`. There is a second problem inside the gamepad branch. The right stick does `_delta += pos`. Nothing resets `_delta` at the start of the frame, so when only the right stick is in use the old delta carries over and grows.

The fix is to zero `_delta` at the top of the gamepad case, before either stick contributes. Both sticks together still add up and move faster, but no stale value remains. I also zero `_delta` in the lock routine, so a locked cursor stays put. Clearing it only on lock would not fix the right-stick buildup. Clearing it only per frame would not help while locked, because that code path is skipped. I need both. A test should check that after a lock the cursor position does not change over several frames. It should also check that with only the right stick enabled, a constant input produces a constant per-frame delta that does not grow.